The in-game notice dialog opens empty because no notice text is ever fetched. Players should see the server's notice, taken from the event URL, when they press the notice button. The test scenario should check that the dialog shows the notice from world.txt.

Right now the scripted login scenario clicks through to role selection and checks that the notice button opens NotificationDialog. The Info text there is empty because nothing fetches notices, and the test states that outright. The missing piece is that the client never requests the notice from the event URL. So the dialog only proves it can open, not that it shows anything. The notice content probably comes from a notice line in world.txt, served through that URL.

I'll add the fetch in the client code, probably where the server list or event URL is already loaded, and fill the panel's Info label with the result. The scenario then needs world.txt to hold a known notice, "Welcome. The server is open.", so the assertion can match the exact text. The rest of the test, covering the lost-connection message and the per-area current server checks, stays as it is. Things to decide are what happens when the fetch fails or the line is missing, where empty text is still reasonable, and making sure the text arrives before the dialog is inspected. Matching the exact string pins the fetch down end to end.